Replacing an existing database during import fails with "Could not replace the existing file" when that database was opened earlier in the same session. The file stays locked even after its connections are disposed. Overwriting should work without restarting the app first, so the import can proceed.

Today, when the import destination already exists, the code asks the user to confirm with OK/Cancel. It then calls File.Delete(dest) and shows an error box if that throws. The cause of the failure is Microsoft.Data.Sqlite connection pooling. A SqliteConnection that was disposed goes back to the pool, and the pool keeps the underlying file handle open. On Windows that open handle makes the delete fail for any database the app touched earlier in the session.

The simplest fix is to call SqliteConnection.ClearAllPools() right before the delete. I could clear only the pool for this connection, or turn pooling off in every connection string. But the first needs a live connection object with a matching connection string, and the second changes behaviour and performance across the whole app. Clearing all pools is cheap and happens only in this rare overwrite path. Connections that are still open are not released by this, so if something still holds one, the existing catch and message still cover it. I also update the comment so the reason for the call stays clear. A test should open and dispose a connection to the destination, then import over it and check that the old file is replaced.